Clicking the restore-defaults button for custom marks in the settings page writes CustomBJ.ini to a hardcoded Administrator Documents path. For any other Windows user it fails or goes to the wrong place. The reset should target the current user's own Documents folder, where the marks actually live.

Today Custom恢复默认_Click builds INI存放位置 as a literal path under C:\Users\Administrator\Documents\四国军棋记棋器\CustomBJ.ini. It then writes the default marks there under the empty section name. Other code writes custom marks to the user's own Documents folder; the mark panel probably does this when a 类型 2 mark is picked. On any account other than Administrator, the reset therefore writes to a file the rest of the program never reads, or to a folder the user cannot write to. Since WriteINI swallows errors, the failure is silent.

The fix is to build the path from Environment.GetFolderPath(Environment.SpecialFolder.MyDocuments) plus the same subfolder and file name, so both sides agree. The clearing order stays as it is: cells 7 to 30 are zeroed first, then 1–5 and 6/8/10 are set. A test should run the reset as a non-Administrator user and check that CustomBJ.ini in that user's Documents ends up with 1–5 → 1; 6, 8, 10 → 6; and the rest → 0. I still need to look for other hardcoded Administrator paths in the project.